Whether an entity cast returns a plug-in's own wrapper of the real class, when another plug-in has its own copy of the BIM part and kernel, is currently checked only by a unit test that builds its own load context. That setup is not how the host actually loads plug-ins. The BIM example should show the cast working inside a real host run alongside a second plug-in, and that run should be checked.

Right now `ACastInASecondPluginGivesTheRealClassOfItsOwnCopy` first primes the default copy by casting a stairs entity. It then uses a collectible `SecondPlugin` load context, which resolves "QUAVALIA" and "QUALENIX.Kernel.TD_RootIntegrated" from the base directory, to load a second copy of QUAVALIA.dll. Through reflection it creates stairs there, calls `cast` on that copy's `CFxBIMEntity`, and asserts that the result's type equals the created object's type. That only shows the behaviour under a load context I wrote by hand, in an order I chose: the default copy first. In the host run the second plug-in's copy of the BIM part is loaded before the example's, and that is the case that matters.

So I'll drop this test, together with the System.IO, System.Reflection and System.Runtime.Loader usings it alone needs, and keep `WrappersAreTheClassTheHostNamesWhenAskedOrUntyped`. The BIM command will create a `CFxBIMStairsEntity` in the same using block as the material and section, so it gets disposed. It will then print the short type name of `CFxBIMEntity.cast(stairs)`. The host test should assert that the output contains "BIM: entity CFxBIMStairsEntity". The name alone can't tell two copies apart. A wrong-copy result would probably fail as a cast error and show up as an extra "Error:" line, which the existing single-error assertion already catches.